When a SnapEventDispatcher has its target type set but the matching target field left empty in the inspector, Awake throws a NullReferenceException before the component can log its intended error about the missing target. A misconfigured dispatcher should not crash on startup. It should skip that target and report the clear configuration error instead.

At present Awake calls RegisterEventHandlers first and only then runs the checks that log an error for a missing target. RegisterEventHandlers branches only on targetType. So with Snappable selected and targetSnappable unassigned, or SnapPoint selected and targetSnapPoint unassigned, it dereferences null while subscribing to OnSnappedEvent. The exception ends Awake before the error is logged, and the existing comment even admits this. DeregisterEventHandlers has the same shape and would probably throw in the same way on teardown.

I could move the call below the null checks, but I would rather guard both helpers directly, because they may be called from other places. The guard uses Unity's implicit bool conversion, which also treats destroyed objects as missing, so I prefer it to a plain null comparison. I also need to update the Awake comment. A test should set each target type with an empty field and confirm that Awake and teardown do not throw and that the error is logged. A second test should confirm that a valid target still invokes TargetReached.